Thumbnail loading in FRMArchivo builds the path to each extracted .F2B file by joining the destination folder and the file name with a hard-coded backslash. Build these paths in a platform-neutral way, consistent with how the other file-path handling is being tidied.

Right now, when FRMArchivo makes a thumbnail for a data pack, it opens the extracted image. It builds the path by joining destination.FullName, a literal "\" and dataPack.Identificador & ".F2B", then passes that string to New Bitmap inside a Using block. The Using block matters: the comment above it says GDI+ keeps the file open while the Bitmap lives, so the folder could not be deleted otherwise. The hard-coded separator is the same habit that neighbouring code is moving away from, where Path.Combine, Path.GetFullPath or FileInfo.FullName now form the paths.

I'll switch this to Path.Combine(destination.FullName, dataPack.Identificador & ".F2B"). This avoids a doubled or missing separator and matches the style nearby. The Using block, the AjustarGamma/AjustarTamaño call and the 24×24 thumbnail stay as they are. A test should check that the thumbnail still loads from the expected file, and that the folder can still be deleted afterwards.